The soil-properties dialog works on Mono, but nothing checks that it really writes more than one soil and that a layer can use a soil other than the first. I want a test that does this end to end. It should enter two soils, give the slope layer the second one (clay), run the analysis, and confirm the minimum safety factor matches the clay wedge.

The test class already builds forms like Principale, sets up a plane wedge with CuneoPiano, and compares gp_fsspen_min with FsCuneo. What no test covers yet is the chain from ProprietàTerr's grid to gp_numter, and then ProprStrato picking a soil by index. This is worth covering because FrmDati now holds off table layout until OnLoad, and AnalisiGenerali scrolls its fields. A layout change like that could stop these dialogs from finding their controls or committing data, probably without any error. So I drive the dialogs the way a user would. I find the DataGridView and the ComboBox through the first TableLayoutPanel, click the AcceptButton, and call Conferma.

For the test I clear the grid and add two rows. Sand has weight 18 and friction 35. Clay has weight 19, cohesion 5 and friction 30. I assert gp_numter is 2. I turn off seepage, tie rods, loads and seismic action. I set gp_strclik to 0 and select index 1. After Elabora runs, the result should match FsCuneo(19*50, 0, 0, 0, 1) within 0.5%. If the layer had kept sand, the 18 weight would land outside that band.